The shared enumerations used by the results windows have been renamed in the common library. The field identifiers for workbook, worksheet, category, name, cell and run columns, the simulated-result reference kinds, and the report colour scheme values now have new member names. The Excel report destination dialog's query method also takes an additional argument. As a result, the What-If analysis data window controller no longer compiles. It needs to be brought in line with the renamed members and the new dialog signature, so the window builds and behaves as before: same columns, same default focus, and the same report export behaviour.

The What-If analysis data window controller builds its input field collection from `RiskFieldCommonType` values. Workbook and worksheet columns are added when the multi-workbook and multi-worksheet modes are on. Category, subcategory, name and cell columns are always added, and a Run column is added when `multipleSimsEnabled` is set. The controller also sets a default focused result, checks the reference type to decide whether exploring is enabled and what to highlight during iteration stepping, and runs the Excel report destination dialog before generating a report that goes to Excel. Each of these places uses enum members that the library now exposes under different names. The sibling controllers (detailed statistics, results summary, result commands) are moving to the same new names, so this file has to follow or the project won't build.

The mapping is mostly one to one. `WorkbookName`, `WorksheetName`, `InputCategory`, `InputName` and `InputCell` become `Workbook`, `Worksheet`, `Category`, `Name` and `Cell`. `InputSubCategory` keeps its name, so that line is left as it is. The Run column now uses `RiskFieldCommonType.Simulation`, but I keep its caption pinned to the localized "Run" header so the user-visible label doesn't change. The Category field likewise keeps its explicit "Category" caption. For reference kinds, `Output`, `Input` and `None` become `SimulatedOutput`, `SimulatedInput` and `Unspecified`. For colour schemes, `ReportColorScheme.Static` becomes `Plain`.

The Category column appears twice: once when it is created, and again in the later lookup through the `config.InputFields(...)` indexer that sets `AllowGroup` from `hasInputCategoryNames`. If the lookup keeps the old member while the creation uses the new one, the lookup would probably fail or miss the field at runtime. Both must use `Category`.

The dialog call is the one change that isn't a pure rename. `ExcelReportDestinationQueryDialog.QueryUser` now takes a trailing Boolean, and I pass `True`. I don't want to guess what that flag controls beyond what its declaration and the other call sites say, so I still need to check the parameter's meaning and confirm that `True` matches how this window behaved before. The cancel path, which returns without generating a report, and the `StopBrowsingResults` call afterwards stay the same.

Because these are renames, I'm not reworking any logic. The conditions that choose the default focused result (output if `NumOutputs > 0`, otherwise input, simulation 0, index 0) stay intact, as do the `Unspecified` comparisons in `FocusedResultChanged` and in the iteration-step setup. Other callers of the old member names elsewhere in the project probably need the same treatment, and a project-wide build will reveal any that remain. The existing comments describing the static colour scheme and the "None" reference type still use the old wording and may be worth updating at some point.

Tests should pin down several things. The input field collection should hold the expected field types in the expected order for each combination of multi-workbook, multi-worksheet and multiple-simulation flags. The Run column should keep its "Run" caption and its merge settings. The category lookup should find the field and set `AllowGroup` from `hasInputCategoryNames`. The default focused result should be `SimulatedOutput` when outputs exist and `SimulatedInput` otherwise. `ExploreEnabled` should be false only for `Unspecified`. `ExportAsValue` should be true exactly when the chosen scheme is `Plain`. Finally, iteration step info built for an `Unspecified` focus should take the simulation from `SimIndex` and leave `HighlightedItem` as Nothing.